The system settings form is hard to read and maintain. The background-image text box field is misspelled as "Backgrond". The loops and the save routine use throwaway local names like strArray, str2, str3 and text. The catch blocks copy the caught exception into a second variable for no reason. I want the form to read clearly, with accurate, descriptive names, and with no change in behavior. In particular, the INI key that stores the background image path must keep its existing spelling, so existing configuration files still load.

This form loads settings into its controls, checks the chosen image paths in btnOK_Click, and in SaveSettings decrypts the INI into a temp file, edits it, re-encrypts it and copies the user images into BMP\UserDefined. The logic is fine. The problem is the names. The text box is called txtSpecifiedBackgrond. The item-class and language lists are strArray and strArray2. The INI contents, encrypted as read from the file and later as the edited plaintext, sit in str2. The user-defined folder is str3, and the image path being copied is the generic text. Each catch block declares exception1 or exception3 and then assigns it to exception or exception2. All of this makes the code harder to follow than it needs to be.

The field rename is the one with reach. The field is declared, constructed, added to splitContainer2.Panel2, given its layout properties, and its Name property is set to the misspelled string. It is also read in the load code, the validation, the log builder, SaveSettings and the file-picker handler. I rename every use to txtSpecifiedBackground and update the Name string to match. Nothing in this form looks the control up by its Name string. Other code might find it by reflection or by name, so a quick search is still worth doing.

What I deliberately leave alone is the INI key "SpecifiedBackgrondImage". It appears in GetExamSetting, SetExamSetting and the logged line. That key is persisted data, and renaming it would make existing DortaVel.ini files lose the saved background path. The log line keeps the key's spelling too, so log output still matches the file contents. Only the C# identifier changes.

The local renames follow what each value holds. sItemClasses and sItemClass come from the "ItemClass" setting. sLanguages and sLanguage come from "UILanguageList". sIniText holds both the encrypted file text and the re-read edited text. sUserDefinedFolder is the copy target folder, and sImageFile is reused for the background and then the system-name image. While in those loops I replace the `x != null ? x : ""` pattern with `x ?? ""`. It behaves the same: empty entries from doubled or trailing '|' are still skipped. The case-insensitive logo match and the exact-case language match stay as they are. In both catch blocks I bind `exception` directly and drop the copy. Since the two catches are in separate scopes, one name works for both, and the rollback of sServerURL, sLocalPort, sDefaultLogo, sUILanguage and mUploadMethod is untouched.

Order in SaveSettings must stay as it is. Every SetExamSetting call has to run before the temp file is read back, and the plaintext must never be written to the original path. The self-copy guard (sImageFile != targetPath) and the overwrite flag on File.Copy also keep their meaning. A rename that slips there would change behavior silently. Other files are getting similar spelling fixes, like DATFileNameSKill to DATFileNameSkill, but none of them touch this form.

Tests should pin down three things. After save, the INI, once decrypted, still holds the background path under the key "SpecifiedBackgrondImage". Loading a file that has that key fills the background text box. The logo and language combos still skip empty entries and select the configured item, with a case-insensitive match for the logo and an exact match for the language. A compile check confirms that no reference to the old field name remains, including in the designer initialization.